The view models in the ClickSwitch direct-deposit flow and the AddMoney screen pass around a service field named `cks`. It is used only for error display and as the argument handed to shared helper routines. The name says nothing about its role, which makes these call sites hard to read and review. The field should have a name that says it is the logging/error service. Error reporting, saving, printing and navigation should behave exactly as they do now.

In this view model the submit path calls `cks.ShowError` when the response status is not OK, and then returns. The print-deposit command passes `cks` into `PrintDepositFormPdf`, and the save command passes it into `SaveForLater`. The other ClickSwitch and AddMoney view models use the field the same way: for `ShowError`, `SaveSwitchProgress`, `CreateDepositAndNavigate`, `DirectDepositQuickNavigate` and `ClickSwitchMixin.GetManageableDirectDeposits`. The opaque name is the only problem. Nothing is wrong with behaviour, so I'm renaming the field to `_logService` everywhere it is referenced. It follows the underscore convention already used by `_userDialogs`, `_clickSwitchModel` and `_fileStorage`.

I considered keeping `cks` and adding a wrapper, but that would be indirection around a naming problem. A plain rename is the smaller, clearer fix. The field is probably declared in a shared base view model, because so many classes use it without declaring it locally. The declaration and its assignment need to change there, along with any other subclasses not covered here. The mixin method signatures take the service positionally, so they probably need no change, though their parameter names may be worth aligning. The compiler will catch any missed reference. A test only needs to confirm that error dialogs and save-for-later still fire through the same service on the same paths.